The result-menu tests carry their own machinery for faking explorer.exe. They write a shell script into a bin folder, put that folder first on PATH, poll a log file for the recorded arguments, and restore PATH in teardown. That setup is tied to one test class, so any other test that needs to check what gets opened in Explorer would have to copy it. The fake-explorer setup should become a small shared test helper that records calls and puts PATH back when it is disposed. The existing assertions should keep checking exactly what they check today.

Right now ResultMenuTests keeps strExplorerLog and strPath as fields. In SearchOneFile it creates a bin folder under strRoot and writes an explorer.exe shell script that appends "$*" to explorer.txt. It marks the script executable with chmod and prepends the bin folder to PATH. RestorePath sets PATH back, and a private ExplorerCalls function polls for the log file up to 50 times, pumping 100 ms each time, then pumps another 200 before it reads all the lines. None of this is specific to the result menu. It sits in this class, whose tests already cover the explorer calls in the options dialog buttons (btnDelView and similar) as well as the result menu.

I'll move it into a class in the shared Ui test module, next to Pump, so the polling can keep calling that directly. It will implement IDisposable. The constructor takes the folder, saves the current PATH in a read-only field, writes the script, and prepends the bin folder. Calls does the same wait-and-read as before, and Dispose restores PATH. I prefer this to a pair of free setup and teardown functions because one object holds the log path and the saved PATH together, so a caller can't restore the wrong value. It also lets a future test wrap the recorder in a Using block. The polling timings, the script text and the log location all stay the same, so the test behaves as it does today.

In the test class, the two fields become a single ExplorerRecorder field. Setup constructs it with strRoot before NewMainForm, because the PATH has to be in place before anything launches explorer. Teardown calls Dispose. Both assertions switch to explorer.Calls: the exact "/select," path for the explore item, and the equivalent pair "/srv/logs" and "/srv/moved files" for the options buttons. Since no behaviour changes, those two existing tests are what pin this refactor down.